On the very first launch, the app purges the drive control file a second time. This happens because no control version is stored when the file is created. Both controllers also share one version key, so one can clear the other's version state. Only a genuinely new app version should purge.

Today, when the control file is missing, the code calls PurgeControlFile(path) but never stores a version. On the next check the stored "ControlVersion" preference is empty, so it differs from Application.version. That triggers another PurgeControlFile(path, true), which the existing comment even describes as the first run also purging. Worse, "ControlVersion" is the same key RemoteContentController reads and writes. Whichever controller runs first updates it, and the other then sees a matching version and skips the purge it needs after an upgrade.

I want to store the version at the moment the file is created and give this controller its own key, "DriveControlVersion", for both the read and the write. The other controller needs the matching fix of storing "ControlVersion" when it creates its file. The existing key probably should not be reused with a guard instead, because the sharing itself is the bug. One edge case is users upgrading from a build that only stored "ControlVersion". Their new key is empty, so they get exactly one purge, which is acceptable for an upgrade. Tests should pin down that two launches on one version do not purge, that a changed version purges once, and that one controller's purge does not suppress the other's.